Several methods in the workflow engine's process data-access code hold their values in locals with meaningless names: str, flag, num, int32FieldValue, dataRow1. A reader has to trace each query to learn what the value is: the shared SELECT column list, a begin-block or end-block answer, a process id, an existence test, or a row count. I want these locals to say what they hold, so the sub-process lookup and the existence checks can be read and reviewed without decoding. Behaviour must stay exactly the same. The SQL text, the default values, the comparisons and the trace output must not change.

In this file, methods hold their results in placeholder names. The sub-process lookup builds three queries from one shared column list. That list sits in a local called str and is put in front of the pinned-version query, the query keyed on P.ID_PROCESS, and the ordered fallback. The row it returns is dataRow1. IsActivityBeginBlock and IsActivityRouteEndBlock each keep their answer in flag. The name-and-version id lookup keeps its -1-defaulted result in int32FieldValue. One existence check stores a 1/0 in num and then tests num != 0. The two ProcessExists overloads keep a count in int32FieldValue and compare it with > 0. Nothing is broken. The names simply carry no meaning, so every reader has to infer it again.

The fix is a rename of locals only. str becomes selectClause, since that is what it is: a SELECT column list with no FROM. dataRow1 becomes subProcess. The two flags become isBeginBlock and isEndBlock, matching their methods. The id lookup's result becomes processId. The count in both ProcessExists overloads becomes processCount. The 1/0 local becomes exists. I considered whether to fold the int-then-!= 0 form into a plain bool, or to collapse the odd string concatenations in the queries into literals. Both would be reasonable cleanups, but each changes more than names. The concatenations also hold a small trap: the fallback query appends "FROM WFPROCESS..." straight after a column list that ends in a trailing space. That works today, and merging fragments by hand is the easiest way to lose a space. So I leave the expressions untouched and rename only.

The edge cases I must keep are all in expressions I am not editing. The scalar default of -1 in the sub-process branch still means both "no activity row" and "null version". The id lookup still returns -1 without throwing. The existence check still treats -1 as false through > 0. The ordered fallback still relies on CASE ranking, with NULL placement depending on the database for unknown statuses. The early return and the shared empty check stay exactly as they are. Renaming cannot affect any of these, provided each new name is used in every place the old one appeared. That includes the TraceReturnValue calls, so the traced values are identical.

Because every renamed name is local to its method, no callers need to change. The same kind of rename is worth doing in the engine files nearby, so the style stays consistent: res becomes delegation, the sql2/ht2/ds2 trio drops its suffix, temp becomes fileDatasets, and in the application executor the reader, proxy version, latest version and parameter-type table get proper names. I should make sure none of the new names shadow a field or parameter. The rename of the 1/0 local to exists needs a check against the method's parameters and any field of that name. It probably has none, but the compiler will tell me.

A test does not need new behaviour to pin down, but the existing behaviour is worth locking in if it is not already covered. A sub-process with a pinned version should resolve through the version join. One without a pinned version should fall back to the ordered query and pick the highest-ranked, highest-id row. A missing activity should throw InvalidOperationException. The block checks should return true only for a positive count. The id lookup should return -1 for an unknown name and version. The existence checks should return false when the scalar is absent.

Beyond that, a clean build and an unchanged test run are the real confirmation. The work is mechanical, and success means no observable difference: the same SQL strings sent to the database, the same returned values and the same trace output.